The supplier maintenance form's code carries noise that makes it harder to read and review than it needs to be. In the grid-refresh path a criteria variable is declared up front only to be built and used once inside the invoked block. Several field assignments in the load-from-entity code wrap values in needless parentheses. The prepared-by name gets an extra string conversion that its sibling fields do without. I want this tidied so the form reads plainly. Visible behaviour should stay the same, apart from no longer depending on the prepared-by name being non-null.

The refresh path builds the list inside a delegate passed to this.Invoke, so the grid binding runs on the thread that owns its handle. Before that call, `_supplierCriteria` is declared as null. Inside the delegate it is assigned a new `SupplierCriteria` and handed straight to `SupplierManager.GetList`. Nothing outside the delegate appears to read it. I'll check that, but if it holds, the outer variable only makes the lambda look as if it shares state. I'll construct the empty criteria inline in the `GetList` call and drop the outer declaration. The existing comment still explains why an empty criteria object is used.

In the method that copies the supplier entity onto the controls, `rtftermsCondition` and `bankultraCombo.Value` are assigned through redundant parentheses. I'll remove them, which changes nothing. `PreparedBytextBox.Text` calls `.ToString()` on `supac.mPreparedByName`, while `mCheckedByName` and `mApprovedByName` are assigned directly. The name field is therefore probably already a string, and I'll confirm its type. If it is, the conversion is pointless and also risky. A null name throws a NullReferenceException there, whereas assigning null to a TextBox's Text just leaves it empty. That is the one edge where behaviour differs, and the difference is an improvement. I'll keep the `.ToString()` calls on the id fields, because those feed labels from non-string values.

The sibling supplier code gets the same kind of cleanup: a redundant format-string parenthesis, an inline entity construction, and `value >= 75` replacing an equivalent two-part comparison. A test should load a supplier and confirm every control receives the same values as before. It should also confirm that a null prepared-by name leaves the textbox empty instead of throwing, and that the grid still binds the full list.